The gas, currency, DHW-mode, sequence and period enum member names read poorly and don't match what they mean. "SquareMetre" stands for a volume unit, kilowatt-hours is spelled two different ways, and chart sequences use names like "Username" and "Bottom". The names should describe their values consistently, so consumption and chart code stays readable and correct.

Here, the consumption settings screen builds its unit options from every eGasEnergyUnit value the current gas type's converter can reach from kilowatt-hours. The default ConsumptionSettings fall back to eCurrency.EUR, eGasType.Natural and eGasEnergyUnit.SquareMetre. The same kilowatt-hour member is spelled KiloWattHour here but KWH in the rounding helper, which shows how inconsistent the naming has become. The enum definitions are being renamed to descriptive members (kWh, m3, Euro, NaturalGas and so on), so every reference has to move with them or the build breaks.

I'm renaming rather than adding aliases. Duplicate members sharing a value would probably show up twice in EnumHelper<eGasEnergyUnit>.Values, and ToDictionary could then throw on a duplicate key. If settings are persisted by member name instead of by integer, stored values might stop parsing, and that still needs a look. A test should check that the defaults come out as Euro, NaturalGas and m3, and that the options list still contains exactly the units the converter accepts from kWh.